Installing, updating and deleting assets should each be refused while a download is already running, and allowed otherwise. Today that guard depends on the numeric value of the download-state enum, so reordering or extending the enum can silently break it.

In the install method, Update_Asset and delete, the guard is `downloadstate != 0`. That only means "not currently downloading" if AssetDownloadState.Downloading has the underlying value 0, and the comment in the install method admits it relies on exactly that. If the enum order changes, the check could start blocking in some other state while letting a second install or delete start during a running download, which could corrupt local data or the download. I compare against AssetDownloadState.Downloading by name in all three places instead. That keeps the intended meaning whatever the enum's numbering is. Adding an explicit value to the enum would be the other option, but it still leaves a bare 0 in the code for the next reader to trip over.

The comment above the install check talks about "nonzero" and "Downloading equals 0". That wording no longer matches the code and should be rewritten. I also need to search the rest of the project for other integer comparisons against downloadstate, and check that the enum is not serialized or stored as a number anywhere, because renumbering it would change stored values.

A test should pin down two things for each of the three methods. When downloadstate is Downloading, the call does nothing: no state change, no listener removal, no local delete. When it is in any other enum value, the call goes ahead.